The contacts upload code in the utilities namespace names a local variable `AddressBookJson` in PascalCase. That breaks the camelCase convention used for locals elsewhere, and it makes the value look like a property or type. The name should be made consistent so the code reads clearly. Behaviour must stay the same.

In `UploadContactsAndGetContactList`, the JSON string from `GetUserContactsAsJson` is stored in a local called `AddressBookJson`. It is then encoded as UTF-8 bytes and added to the multipart form under `VineNetworkController.PARAM_ADDRESS_BOOK`. Every other local in the method is camelCase: `postParams` and `encoding`. The capitalised name suggests a member or type, so I'm renaming it to `addressBookJson`. This is part of a wider naming tidy-up across the utilities, which also fixes misleading names like `likersResponse` and `directories` and the `UpateMainTile` misspelling.

The variable is local, so only its declaration and its one use in the `ByteArrayContent` construction need updating. No other code depends on it. I'm keeping the behaviour identical on purpose. The byte-array parts, the parameter names and the region-code locale stay as they are. No new test is needed beyond confirming the project still compiles and the existing upload behaviour is unchanged.